The XLS drawing writer builds its Office drawing group and picture containers from a class whose name, zYoZ, says nothing about what it is. Readers of XlsBiffWriter cannot tell that these are container records. The name should say what the class does, so the writer reads plainly.

In XlsBiffWriter the drawing group is built as a zYoZ with version 15, instance 0 and type MSORecordType.x1acQ. When Picts has entries, a second zYoZ with instance 1 and type xLacQ holds the pictures. The class's own doc comment says it is an Office drawing container record: its children are written after its header, and its length is their combined length. So I am renaming the class to MSOContainerRecord, next to MSORecord and MSOPropertyTable. That keeps the MSO prefix already used for records. Adding a wrapper or an alias would leave two names for one thing, so a plain rename is cleaner.

The class declaration and constructor get the new name, and both construction sites here follow. Every other reference in the project probably needs the same edit, so I'll search for any left. The same pass renames zMCZ to SvgPathParser and zRqZ to SstWriteContext. Behaviour should not change. A test only needs to confirm that the build compiles and that the written drawing bytes match those written before.